Several private fields in the hierarchy chart control have cryptic or misleading names, such as a flag called wcDrawn, an id called chtId, a key prefix called clos_guid, and names like final_image, lnodeId and _zfactor. Anyone reading the rendering, image-serving, zoom or session code has to work out what each one means from how it is used. I want these fields to have names that say what they hold, with no change in behaviour. Rendering, image delivery, zoom, node naming and session storage should all work exactly as they do now.

This is a readability pass over the control's private state. The control does several jobs in one class. It builds a tree from web nodes, draws it to a bitmap through the engine, stores the JPEG in session under a generated id, serves it back when the page is requested with the hchart_id query parameter, and keeps zoom and layout settings across postbacks. The fields behind these jobs carry names that hide their purpose. wcDrawn is set once the image bytes (or a 304) go out on an "initial" or "refresh" request, and Render and the render body then return early. A name about serving the image says that directly. chtId is the session key for the chart image, clos_guid is the prefix put in front of every session key, final_image is the working bitmap, lnodeId is the counter for placeholder node names, and _zfactor is the zoom as a fraction.

I plan renames only: imageServed, chartImageId, sessionKeyPrefix, chartImage, nextNodeId and zoomFactor. All six are private, so nothing outside the class should need to change. I am leaving the internal fields expandAll, collapseAll and NodeDataList alone, because other code in the assembly may use them. I am also leaving the method names as they are, such as flexiDraw, getHtmlStr and the Session_* helpers. Renaming those would widen the change, and the goal here is clearer state, not a redesign. I could go further and pull the image-serving logic into its own handler, but that would change the request flow. That belongs in a separate piece of work.

I have to take care with the flexiDraw method. It already has a parameter named chartImgId, and the field is going to be chartImageId. The two names are close but different, and inside that method every reference should stay on the parameter. I will read each use to make sure none of them moves to the field by accident. The same goes for the control-state code. SaveControlState creates the prefix from UniqueID plus a timestamp when it is null, and LoadControlState reads it back from slot 1. Those slots and that format stay exactly as they are, so a postback from a page rendered before the rename still restores the same prefix.

The bitmap field gets disposed and reassigned several times while flexiDraw draws the tooltip images, and the finally block disposes it again if it is not null. After the rename, the order of those Dispose calls must stay the same, and so must the assignment to null when the export returns an error. The "No chart to display!" branch checks that field too. For the node counter, the reset to zero before the tree is walked and the post-increment in the "GuiD" name must still behave the same, so that placeholder names do not change between requests. The zoom value is written in three places: the zoom setter, the ActualSizeChart postback and the restore from session. It is read in the ExportImage sizing, in the client script variables and in the saved layout. Every one of these has to move to the new name.

The session cleanup loop calls Session_Remove with the prefix and a key. I am keeping that call exactly as it is, only with the new field name. Whether Session_Remove adds the prefix a second time is worth a separate look, and this rename does not settle it.

Since behaviour should not change, the checks are about equivalence. The project has to compile with no leftover references to the old names. A first render has to produce the img markup, and the follow-up hchart_id request has to return the JPEG and then a 304 once the entry is gone. Zoom has to carry through a postback and show up in hcClientMouseRollVars. Finally, the control state has to round-trip the session prefix so that settings saved by saveCtxMenuParams are found again on the next request.